IsConnectedToNetwork currently reports "not connected" whenever the game server is flagged unreachable, even though the device's internet link is fine. Callers asking only about local network connectivity get misleading answers. The network check should reflect just the device's internet reachability, leaving server reachability as its own question.

Right now IsConnectedToNetwork combines Application.internetReachability with Server.GameServer.Reachable. That means a server outage looks exactly like the device being offline, and anything that decides "you're offline" versus "server down" can't tell them apart. IsServerReachable separately repeats the internetReachability check and then ANDs in mIsServerReachable. So the server notion is spread across two places: the GameServer flag and the local field.

I'm reducing IsConnectedToNetwork to the pure device check. IsServerReachable will then delegate to it plus mIsServerReachable, so the internet condition lives in one place. Callers that relied on IsConnectedToNetwork also implying server reachability need a look, since they probably should switch to IsServerReachable. Any remaining use of Server.GameServer.Reachable elsewhere also needs a look. A test should pin down two things. IsConnectedToNetwork should stay true when the device is reachable but the server is down. IsServerReachable should be false whenever either condition fails.